In TrafficGenerator's GenerateIter, the local that holds the squared far clip distance is named farClipPlane, and the near-zone threshold is named trafficBlockDist. Both names read like plain distances, so a reader comparing them against squared distances can easily think the units don't match. The wanted outcome is that both names show they hold squared values, with the generator's behaviour left exactly as it is.

GenerateIter computes two thresholds up front. farClipPlane is Camera.main.farClipPlane squared through Mathf.Pow, with a redundant float cast. trafficBlockDist is carNearZoneDist multiplied by itself. Both are compared against Distance2 results: the spawn check drops a toCreate entry when start.Distance2(carPos) < trafficBlockDist. The cleanup check destroys an agent when its localPosition's Distance2 to the camera exceeds farClipPlane * 1.5f. The math is consistent, but farClipPlane has the same name as the camera property it came from. That is why the comment on the cleanup check has to explain that it is "already" squared. I want the squaring to show in the names, so I'm renaming them farClipDist2 and trafficBlockDist2, matching the Distance2 convention.

I'm keeping this a pure rename. I'm not folding the squaring into each comparison or switching to non-squared Distance, because that would change behaviour or cost. I'm also not touching the 1.5f factor or the use of localPosition against a world camera position. Those are separate questions, and probably need a look on their own. I'm dropping the needless float cast. The comment on the cleanup check gets reworded so it no longer leans on "already". Both locals are method-scoped, so only their uses inside GenerateIter need updating. No test should change: spawn suppression and far-agent destruction must behave identically before and after.